The UI tests dispose each login window at the end of the test through a using block, which a pilot never does. A window closed that way may not disconnect its simulator. Each test should leave its window open, and the next test should close it the way a pilot would. That way simulator-connected tests, such as the new flight tests, clean up realistically.

Right now every UI test wraps Ui.Start() or Ui.LogIn() in a using block, so the form is disposed when the test ends. Disposing is not what happens when a pilot closes the window. Any disconnect-on-close logic in Form1 probably never runs, and a simulator connection could stay open into the next test. I would rather have Ui.Start() close whatever forms Application.OpenForms still holds before it creates a new Form1. Closing goes through the normal close path, so it should also disconnect the simulator.

With that in place, this login test simply keeps the form in a local variable and drops the using block. Its assertions on the connector title and the empty-fields message stay the same. The other UI test files need the same treatment. A test should confirm that a fresh window still shows "FLIGHT SIMULATOR CONNECTOR" and that clicking the login button with both fields empty still asks for both fields.